The end-to-end test of the home screen covers activating a satellite in the satellite centre, but stops there and goes back. Nothing checks satellite training, the next thing a player does with a newly activated satellite. The free training should work: opening training from the satellite shows one free attempt, using it reports success and gives the satellite experience (shown on screen and saved on the server). The normal training button should then be off, because the commander lacks the alloy it needs. Backing out should return to the home screen so the rest of the test runs unchanged.

Right now the test taps the satellite window's back button straight after checking that the satellite is activated and has ConfigId 1. It then goes on to the commander header. The training panel lives under the satellite window at RectDetailTrainGroup/RectDetailTrain, and the test never opens it, so a broken training flow would go unnoticed. I'll add a path constant for that panel next to the satellite one, built from it. The longer selector paths are easier to read that way.

Before adding steps, I want the panel to be usable from the host. In the view code that shows the panel, RectDetailTrain.SetData runs before the game object is activated. Anything SetData does that needs an active hierarchy can then fail or do nothing, so I'll activate first and fill the data after. The host example also has to supply what the prefab lacks. Each cost group whose name ends in TrainComsumeGroup needs an icon Image. BtnFreeTrain and ItemTrainButton each need to sit in a box of their own, so the test addresses them as BtnFreeTrainBox/BtnFreeTrain and ItemTrainButtonBox/ItemTrainButton. I'd rather fix the host than shape the test around missing parts.

The test should pin down several points. Before training, TxtFreeTimes reads "Free: 1". Tapping the free button and waiting on "succeeded" shows "Training succeeded". TxtExp then reads "Exp:1/3". ItemTrainButton is listed as a button that is off, since there is no alloy. On the server side, the single satellite has Exp 1 and NarmalTrainNum 1. That odd field name is what the state uses, so the test uses it as is. These checks cover both the screen and persistence, which matches how the activation step is already checked.

One edge to watch is leaving the window. Training is a second level inside the satellite window, so one back tap probably only closes the training panel. I'll tap BackButton twice, with a few frames between the taps, before the commander steps continue. I'll also extend the method's summary so it mentions that the satellite centre activates a satellite and its free training gives exp.